The commands that check a drawing's blocks and custom tags against the project's line items are noisy to read. They work out the project id once for the open-project wait, then cast the drawing data's project id again for the line-item lookup. They also put null-forgiving marks on sub line item ids that were already checked for null just above. This clutter hides what the code relies on and invites drift between the two ids. I want these spots tidied with no change in behaviour: same lookups, same missing handles reported, and no new compiler warnings.

In the no-status command, the code already holds a local `projectId` cast from `dd.BRANONOProjectId` and passes it to `WaitForProjectToOpen`. It then casts `dd.BRANONOProjectId` to `Guid` a second time for `GetLineItemDetails`. The status variant calls `GetLineItemStatusDetails` the same way. It probably has the same local just above, and I'll confirm that before relying on it. Both casts read the same value, so one local is clearer and leaves nothing that can drift apart. The block and custom-tag loops skip any entry whose `SubLineItemId` is null, using either `pd?.SubLineItemId == null` or `pd.SubLineItemId == null`. After that they compare `p.SubLineItemId == (Guid)pd.SubLineItemId!` inside a `Where` or `Any` lambda. The explicit `Guid` cast already unwraps the nullable, and the `!` only affects static analysis. Since the null check sits right before the lambda, the mark adds nothing.

I am keeping the explicit casts rather than switching to `.Value` or hoisting the id into a local. Hoisting would be slightly cleaner, but it widens the edit across several loops, and the goal here is just to strip redundancy. The same tidy-up belongs in the sibling command files. There, `(Guid)id` is re-cast where `id` is already a `Guid`, and `!` appears on values already guarded by `HasValue`. There are also unused locals such as `interProcessing` and `retVal` whose results are never read.

The main risk is that nullable flow analysis inside the lambdas raises a new warning once the `!` is gone. I need to build and check for any fresh nullable warning on those comparisons. At runtime nothing changes: the cast throws only on null, and null entries never reach it. A test should pin down that, for a drawing with some blocks and tags linked to line items that are no longer on the project, the sets of missing block and leader handles stay exactly the same. Entries with a null sub line item id must still be skipped.